Tapping the lock button on the AR main panel fails because the button's image is never found, so its sprite can't change. Recording also runs with no upper limit. The lock button should toggle its icon reliably, and recordings should stop automatically at a maximum length.

Right now the lock handler sets button_Lock.sprite from lock_unlock whenever islock flips. The setup code looks up button_REC and button_Language under mainPanle's "Right" group, but it never assigns button_Lock. So the first tap on lock dereferences an unassigned field, unless something outside this class happens to set it. The existing comment admits this. The fix that fits the pattern is to look up "Right/btn_Lock" alongside the other buttons and take its Image. I prefer that to a null guard, which would only hide the missing icon change. Once the lookup is in place, the comment goes.

On the record path, after StartRecorder I start the RECmaxTime coroutine so a recording can't run forever. I still need to check that RECmaxTime stops cleanly if the user has already stopped. A test should load the scene, tap lock twice, and check that the sprite moves between lock_unlock[1] and the other sprite.